The `btp_IsAssignable` export for ModifiedProperty, like its counterparts on many other wrapped types, lets exceptions from unmarshaling escape to the native caller unhandled. Failures should be reported through the host and signalled with -1, consistent with the other wrapper entry points.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a ModifiedProperty. There is no try block. If unwrapping fails, for example on a null or stale handle, the exception crosses the managed/native boundary instead of being reported. The existing comment says exactly that. The sibling methods on these wrappers probably already trap exceptions, so this export is the odd one out.

I am wrapping the body in the same two-catch shape the other entry points use. A `PyInterruptContextException` returns -1 without reporting, since it signals an interrupt rather than an error. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The success path keeps returning 1 or 0. I am not folding errors into 0, because callers need to tell "not assignable" apart from "failed". The same edit goes into every generated wrapper that has this method. A test should check that an invalid handle yields -1 with the exception reported, and that valid inputs still give 1 or 0.